The adventure view's daily quiz tab has no end-to-end test. Opening it should request the quiz from the game server and show today's question, its four answers in order and the reward line. Without a test, a regression in this screen could ship unnoticed.

The test class already drives the client through scenes such as the VIP scenes. It uses a `Start("veteran")` fixture, clicks paths under `Hud` and `Tabs`, and reads text back. The quiz panel under AdventureView/Questions is the gap. I'm adding one test that follows the same route a player takes: the adventure button, then the WorldBoss tab, then the Questions tab. Going through WorldBoss first probably mirrors how the tab strip is reached and checks that switching between tabs works. I'm not opening Questions directly.

The test should pin down four things. The client sends "Questions.main" to the game server. Txt_Topic shows "Which beast is the world boss?". Answers A through D read Red Dragon, Goblin, Orc Chief and Grey Wolf, in that order. The order matters because the letters map to answers. Txt_Reward should read "EXP +20  Gold +100  Diamonds +0", with the double spaces and the zero diamonds included, so the formatting is also fixed by the test. These values have to match what the fake server returns for the veteran account, and I still need to check that.